The prop-builder code in GameRoot still uses the old names for enum members. HousePropKind.Bench and EstateBoiler have become Workbench and Boiler. The cupboard rooms BackKitchen, Pantry, BootStore, CellarScullery and CellarCorner have become Kitchen, Laundry, Garage, BoilerRoom and FurnaceRoom. The code needs to use the current enum names so that it compiles and behaves as intended. Workbenches and boilers should get their models again. Cupboards should appear in the right rooms, with the boarded style in the boiler and furnace rooms and the warm open run in the kitchen.

At present the prop-builder switch maps HousePropKind.Bench to BuildWorkbench and EstateBoiler to BuildEstateBoiler. The cupboard routine returns false unless the room is BackKitchen, Pantry, BootStore, CellarScullery or CellarCorner. Inside it, the two cellar kinds pick the boarded, slatted bay, and openRun is true only for BackKitchen, which chooses the oak tones "#6e4d32"/"#967555" over the grey-green ones. The enums have moved to a different naming scheme, and the other GameRoot partials are being brought over in the same way (HideSpotKind.Under, HouseStyle.Asylum, DiningHall, TrophyRoom and so on). If this file is left unchanged it will fail to build. Where an old name survives with a different meaning, it would quietly pick the wrong rooms.

I am mapping each old identity to its new member rather than redesigning anything. Bench becomes Workbench and EstateBoiler becomes Boiler, and the builder method names stay as they are. For the cupboards, BackKitchen becomes Kitchen and stays the open run. CellarScullery and CellarCorner become BoilerRoom and FurnaceRoom and keep the boarded bay. Pantry and BootStore become Laundry and Garage and keep the grey-green cupboard doors. The comment says five room kinds, and it still holds with five new names. A null room kind still falls through the `is not` pattern and returns false.

Tests should cover three things. A Workbench and a Boiler prop each resolve to a builder and not to null. Each of the five rooms produces a cupboard, and any other room or a null kind produces none. BoilerRoom and FurnaceRoom take the boarded path, and only Kitchen gets the open-run palette. The remaining references across the project probably need the same renaming, and the layout data that assigns these kinds still needs a look.